A threatened villager is meant to run to a defender, such as the player or a companion. Right now it can pick another villager as its defender, because villagers seem to count as allies. That villager is fleeing too, so the two can end up running toward each other instead of toward real protection. A villager should never choose another villager as its defender. The ALD-02 test should check this.

The defender search builds a flag called `defensor`. It is true when the character is a `Player`, is in `Character.Faction.Players`, or has a `CompaneroNpc` component. Any character for which this is false gets skipped. Villagers are probably in the players' faction, so an `AldeanoNpc` passes this check and can be picked as the place to run to. A villager flees when threatened, so it does not defend anyone. I will also skip any character that has an `AldeanoNpc` component. I prefer that to changing the faction test, since the faction of villagers likely matters elsewhere. The component check is narrow and says exactly what I mean. One thing needs a look: if some villager could also be a companion, this rule would exclude it. I think that is fine, but I will check.

The ALD-02 test has to set up the case where the wrong choice is possible. I place the villager at 9 m and a second villager at 11 m, with the elite Greydwarf at 13 m, so the other villager sits between the threatened one and the enemy. After it starts fleeing and four more seconds pass, the villager must be less than 7 m from the player's position. That shows it moved toward the player and not toward its neighbour. The rest of the test stays: the thanks line and the exit from `Huyendo` once the enemy is destroyed. The second villager must also be cleaned up in the `finally` block.